The default map list is built through a layer factory method named `Jm5`, which says nothing about what it does and makes the setup hard to read and maintain. The factory should be callable under a descriptive name, and every existing caller should keep working.

The default `maps` list is filled with `MoreLayer.Jm5("...")` entries for layers such as "mtb", "cycle" and "naturalearth". Null separators sit between the groups, and a `DrawingEx` entry follows. The method looks up or builds an `IMarkEx` for a layer key, but `Jm5` gives no hint of that. I am renaming it to `GetLayer`, which states plainly that it returns a layer for a given name. I considered adding a wrapper and keeping the old name as an alias, but that would leave two names for one thing. A clean rename is better.

The call sites here only change their identifier. The keys, their order and the null entries stay the same, so the list keeps its shape, and code that enumerates `Maps` still has to tolerate null items. The definition in `MoreLayer` and any other callers elsewhere in the project need the same rename, or the build breaks. A search for `Jm5` should confirm nothing is missed. A test should check that the default list still has the same keys and positions, with nulls in the same slots.